Two field-purview tests leave extra or changed FieldPurview rows in the shared test database. Field purviews restrict what salary queries can read, so this leftover state can break other tests depending on order. Each of these tests should leave the table as it was seeded.

The first test posts back the DgFieldPurview button and asserts that scope 1 has no rows with read_purview other than 2, and at least two rows for efc05. The Ajax test calls FieldPurviewForm.ChangeSure and sets write_purview to 2 for scope 1, etype 2, efc05. Neither test undoes what it did. Because field purviews limit which fields queries return, tests that run afterwards on the same database can see different results depending on run order.

I'll add a small static helper that both tests call at their end. It deletes every FieldPurview row except the seeded one (scope_id=1, etype_id=1, field_name='efc02') and resets read_purview to 2 and write_purview to 1. I'm assuming those are the seeded values, which I still need to check against the seed script. A try/finally would also clean up after a failed assertion, but a plain call at the end keeps the change small. What matters is that the other tests pass whatever order the tests run in.